When saving a new formula, the editor accepts a namespace the user types even if the system or custom tree already holds it. Both trees share the formula tables by namespace, so saving should be refused with "名称空间已存在!" and nothing written.

Right now the save handler in the formula editor rejects an empty namespace and then goes straight to CheckFormula and the indicator count. It never asks whether the typed name is already used. Because both trees key the formula tables by namespace, a duplicate would probably end up mixing or overwriting another group's formulas. I'll add a check after the empty-name test. It calls IsExistNameSpace on both SystemIndexManage and CustomIndexManage, not just the tree being saved into, and on a hit shows "名称空间已存在!" and returns.

An existing namespace that is being edited must still save. So the check runs only while nsTextBox is editable. After CreateNewNameSpace succeeds I set the box to ReadOnly, which stops a second save of the same new formula from tripping over its own name.

The test should type "MAS" and "MY", one from each tree. Each should produce that exact error row, and afterwards no new file should be left in system/FS.